DeviceEntry only offers generic fields such as Name, Version, Author, Vendor, Path, Key and Comment. Code that treats an entry as a loaded driver record wants driver-oriented names for these values (registry path, code, vendor, version, load state), without a separate record type.

DeviceEntry stores everything in generic properties (Name, Author, Vendor, Path, Key, Comment, Version, IsSelected). Driver-listing code probably fills and reads these with meanings that are not obvious from the names. A parallel driver class or extra fields would duplicate storage and let two copies drift apart. So I add internal alias properties that read and write the existing properties: driverRegPath maps to Version, driverCode to Name, vendorName to Author, driverPath to Vendor, exceptionDescription to Path, driverVersion to Key, productVersion to Comment, and isLoaded to IsSelected. Whatever ToString and the IComparable ordering use then stays in step. I still need to check which fields those read.

The mapping is not one-to-one by meaning. driverCode, cec and cei all return Name, and cec and cei are read-only. The purpose of cec and cei is unclear. Writing driverCode therefore also changes what cec, cei and Name report. An entry cannot hold both a generic meaning and a driver meaning in the same slot, so callers must use it one way or the other. A test should set each settable alias and check that the matching generic property round-trips. It should also check that cec and cei follow Name and that isLoaded mirrors IsSelected. Callers that currently use the generic names for driver data still need a look.